The list shuffle used to draw the clubs and their players for a quick team is not uniform: some orders of the same list come up more often than others. The club and player draws should give every order the same chance, and a test should hold that in place.

Today the Shuffle extension walks n down from the end of the list, but it picks k with Random.Range(0, list.Count). The int overload excludes the upper bound, so every step can swap with any slot in the whole list, including slots already fixed. That is the classic naive swap. For three items it makes 9 equally likely paths that map onto 6 orders, and 9 does not divide evenly by 6, so the orders cannot come out equal. The fix is to draw k from 0..n, which means Random.Range(0, n + 1). That gives the Fisher–Yates shuffle and 3! equally likely paths. I keep the in-place swap and do not switch to sorting by random keys or building a copy, because the callers probably rely on the list being shuffled where it is.

The test should fix the outcome, not the code path. I seed UnityEngine.Random with 27 and shuffle {0,1,2} 27000 times. It asserts that all six orders appear and that each count lands in 4200–4800 around the expected 4500. The naive version can never spread the 9 paths evenly over six orders, so on counts this large the test should tell the two apart. The fixed seed keeps the test repeatable.